Today the keyboard control scheme (control_ball.comp) can only be switched on after a level has loaded, and only for the ball in that one level. Tests and the console host need a way to start with it on, so every level behaves like a desktop build's scenes and the setting survives level changes.

At present Scenes.Build creates the Player, adds control_ball, and leaves comp at its default. The only way to get the keyboard scheme is to reach into the live ball afterwards, as the LevelTests test does with Ball.comp = true after Start("1"). That flag applies only to the current ball. Once a level rebuilds or moves to the next one, the new ball comes back without it. It also can't be set from the command line at all.

Per-level scenes should carry the flag the way desktop scenes would. So I'm adding a static Scenes.comp and assigning it to ball.comp when the level is built. I'm not patching the ball after each load, which would mean hooking every transition. Host sets Scenes.comp in its constructor before wiring Application.build, so a new Host always resets it, including back to false. This matters because the field is static and would otherwise leak between tests. Main reads "comp" as a second argument, and Play.Start gains an optional comp parameter. The test should start with comp on and check that held input drives the ball. Ideally it should also check that a later level keeps the scheme.